The server notice handler creates an XmlReader over the downloaded text and never uses it, since the document is parsed from the remaining string. The unused object is confusing and never disposed. It should go away without changing how the notice is parsed or shown.

In ButtonServerNotice, the notice handler reads one character off the stream to skip the leading character the parser would reject. It then builds an XmlReader with XmlReader.Create(reader) but never reads from it. The XmlDocument is loaded with LoadXml(reader.ReadToEnd()), and its XmlResolver is null. The existing comment already says the reader goes unused. It is just a dangling, undisposed object, so I drop it and cut the comment down to say that the remaining text is parsed.

I could switch to doc.Load(xml) instead, but that would change the parsing path and its settings. Keeping LoadXml leaves behaviour the same, including the resolver being null. The first-character drop stays as it is: a file without the leading character still loses its first real character. That is out of scope here.

The GM test helper change is separate work. OpenTheGmPanel now waits for SuperGMManager to open the GM tools itself, so callers no longer assert that first. It does not touch this file. A test should confirm that a normal notice still reaches ServerInfoManager.ParseXML and ShowUI.